Drag checks against Lab3D.mouseState compare it to the bare number 1 in many behaviours, including this match script. Nobody can tell from the code that 1 means "button held down". We want these checks to read as the named mouse-down state, with the same behaviour.

Right now this match behaviour treats itself as being dragged when its object is on the "GuiLayer" layer and Lab3D.mouseState equals 1. This test appears twice. One is in the heating-type-3 branch, where it sets limitMinEulerAngles to (0, 0, -136.6489). The other is the early return in UpdateTransFormForLink, so links do not move the match while the user holds it. The literal 1 says nothing about what it means. The same pattern, with varying layer names, is spread across the other match scripts, the weight box and the metal-insertion scripts.

I am comparing against MouseState.MouseDown everywhere instead of adding a local constant in each script. Every script compares against the same state, so one named type is where the meaning belongs. I need to make sure MouseState.MouseDown has the value 1, and that Lab3D.mouseState is typed as MouseState or compares cleanly with it. Any remaining writers or readers that still use raw integers need a look. A test should confirm that the drag-only angle limit and the link early-return still trigger only while the mouse is down on the GuiLayer.